A Hex setting whose limits could not be read from the device (marked min 1, max 0) rejects every value, so nothing can be programmed. Hex settings should behave like UInt32: accept any value when no limits are known, and still enforce limits that do exist.

In the Hex branch of the value check, parsing is followed by an unconditional unsigned range test of fb against min and max. On old DLL versions the limits cannot be read, so every item gets the "no limits known" marker of min 1 and max 0. With that marker no value is both at least 1 and at most 0, so every Hex value fails. The comment says the other numeric types only check limits when they are actually set. I make Hex follow the UInt32 rule: apply the range test only when (uint)max > (uint)min, comparing unsigned. Limits such as 0 to 0xFFFF still hold.

Another settings item class has the same Hex logic, which lets only 0 through when min equals max equals 0. It needs the same guard. A test should set the marker and check that a value like 0000FFFF is accepted and stored on both item types. It should also confirm that 00010000 is rejected once 0 to 0xFFFF limits are set.